The suite pins each staff role to a hard-coded dashboard path after sign-in, and separately checks the distributor sign-in flow. We no longer want to hold the site to these landing routes, so both checks should leave the suite while the refusal checks stay.

Right now a Theory, EachStaffRoleLandsOnItsDashboard, signs in through StaffSignIn for six roles and asserts the exact path returned by Site.Target. The paths are Admin, Admin_Finance, Inventory/In_DashBoard, Admin_CRM, AdminHead and DeliveryMaster. In another file, J16_DistributorSignsIn checks three things: the UserId field on the distributor login page, the "Welcome to Distributor Zone" text, and "First Distributor" on the home page. These tests tie the suite to specific route names and page text rather than to behaviour we still want to guarantee.

I could rewrite the expected paths instead. That would keep the same brittle coupling to controller naming, so I am dropping both tests. The negative case, AWrongStaffPasswordIsRefused, stays, as does the duplicate-email sign-up check, so refusals are still covered. I still need to check whether StaffSignIn and DistributorSignIn have any other callers. If they don't, they probably become dead helpers, and I can tidy them up separately.